The C# binding for the FaceTrust result callback exposes its single argument as `p0`, both on the `IFaceTrustCallback` interface's `ReturnResult` method and on the invoker class that wraps Java implementations. That name tells consumers nothing. When they implement the interface, IntelliSense, generated overrides and named-argument calls all show `p0` instead of something meaningful. The parameter should carry a descriptive name, `data`, consistently across the interface and its invoker, so the callback reads naturally in user code. The Java signature and runtime behaviour must stay exactly as they are.

Today `ReturnResult` takes a `FaceTrustResult?` named `p0`. The native callback `n_ReturnResult_...` also names its marshalled handle `native_p0` and the managed object `p0`. That looks like a generic placeholder that nobody replaced with a real name. Nothing is functionally wrong. The invoker looks up the `returnResult` method ID once per instance with the JNI signature `(Ljp/pelvitia/finplex/model/FaceTrustResult;)V`, packs the handle into a one-element `JValue` array (or `IntPtr.Zero` when null), and calls through `CallVoidMethod`. The problem is readability and the public surface: C# parameter names are visible to callers through named arguments and tooling.

I want to rename the parameter to `data` everywhere it appears. That covers the interface declaration, the invoker's `ReturnResult`, and the local and native parameter names in the static JNI callback, so the generated-style naming stays consistent (`native_data` → `data`). I'm leaving the `Register` attribute, the method ID field name, the connector name `GetReturnResult_..._Handler`, and the JNI signature string untouched. Those are keyed to the Java side, not to the C# parameter name, and changing them would break registration. I could have renamed only the interface parameter, but leaving the invoker on `p0` would make the implementation disagree with the interface it implements. That usually draws an analyzer warning and reads badly.

The one compatibility edge is that any existing caller using the named argument `p0:` stops compiling. Probably few exist, but it is worth noting. Implementers who kept `p0` in their own override still compile. A test should confirm that the interface parameter is named `data`, and that a Java-originated `returnResult` call still reaches a managed implementation with the same `FaceTrustResult` instance, including the null case.